Agents at the desk get no reminder when customers flagged for a call back are waiting, so call backs slip through the cracks. The desk should remind the agent of each pending call back every fifteen seconds, logging it as "Call back pending: <phone> <customer name>".

The test flips the customer 5550123 in dtCtMstr10101 to status 'CALL BACK', logs in, and drives desk.TimerRemember by hand. It raises OnTick fifteen times and then expects "Call back pending: 5550123 Test Customer" in the part of Logqccdex.txt written after login. So the reminder probably fires on a once-per-second tick and counts up to fifteen, rather than being a separate fifteen-second timer. That lets the existing TimerRemember, which the desk already has, own the job. The tick handler probably still needs to keep a counter, query the customers whose sttus is 'CALL BACK', and write one log line per customer, with the phone and name joined by a single space.

The test turns the timer's Enabled off so that real ticks cannot add to the count, and it reads only the log text after the recorded offset so older entries do not count. It restores the status to 'SALE' so the other desk tests keep a known fixture. I still need to check whether the counter resets after each reminder, so that the reminder repeats every fifteen ticks and does not fire only once.